The Store Transaction Code function prints the text set up on the transaction code screen: a line with the code, and a QR code of it. When the sale has a 5 Loyalty customer whose order is, for example, A123, the printed ticket should show that order both in the text line and in the QR code's data. At present the variables in that text, such as {ROOMNO} and {QRCODE={ROOMNAME}}, do not come out as the customer's order. Staff and scanners therefore cannot read the code from the ticket. The variables should be filled in, as they already are for receipt footers.

In cPrinting, each line of printer text goes through a Select Case on the text type. The eFooter case passes the line to CustomControl.cStringVarReplacer.ReplaceString with eStrReplace_Footer, together with the rounded sale total, the clerk ID, szRoomName, szFeedBackID and other values. TransCode is not one of the types listed in that case. Its lines probably miss the footer substitution, so {ROOMNO} and {QRCODE={ROOMNAME}} never receive the transaction's values. That would explain why the transaction code ticket does not carry the customer's order.

The simplest fix is to add eNumTextType.TransCode to the eFooter case. The footer replacer already knows the room fields and the QR code syntax, and the values it needs are already gathered at that point. I could add a separate replace type for transaction codes. That would duplicate the footer's variable set for no clear gain, and the two lists could drift apart. One thing I still need to check is whether the code that follows the eFooter case, such as the eSection handling, is suitable for a TransCode print, since that path may do more than replace variables.

The test needs a transaction code text set up the way its screen saves it. I insert a PrinterTextHead row and two PrinterTextDetail rows for the TransCode text type. The first line is 'CODE {ROOMNO}' and the second is '{QRCODE={ROOMNAME}}', with plain formatting. I then call cPrinterTextDetail.RemoveCacheRec so the cached rows are read again. Next I add a 5 Loyalty customer on the UI thread through Add5LoyaltyCustomer with order "A123", the way the customer look-up does, and press a function key mapped to eStoreTransactionCode. If the press does not complete, the test fails with whatever message the till shows.

On the loopback printer I wait for output containing A123. The test asserts that the ticket has "CODE A123". It also asserts the QR data as the printer receives it: GS ( k, two length bytes, then 1P0, then A123, then the next GS. That pins down that the QR code encodes the order itself and not the literal placeholder. The Finally block removes the customer item, deletes the head row and both detail rows, and clears the cache again, so that later printing tests do not pick up this text.